Nothing checks what the main menu's Internet Security firewall item actually does. It should announce that firewall report 0 was chosen, open the firewall page in the app's content area, and leave the dashboard state off. A test should hold all three in place.

MenuControlViewModel takes an event aggregator, and its InternetSecurityFirewallCommand is what the menu button runs. I expect it to publish FirewallReportSelectedEvent and then navigate AppContent to the "FirewallView" export, but nothing stops that chain from breaking quietly. I'm adding a fact next to the existing AppContext tests and reusing their pattern: a real RegionManager over a CompositionContainer, a callback registered for RegionNames.AppContent that captures the resolved view, and a new AppContext so navigation goes through it. I could mock the region manager, but that would skip the part I care about, which is resolving the contract name. Instead a small nested FirewallPage exported as "FirewallView" stands in for the real page, so no WPF view has to be built.

Some details matter. I start the published id at -1, because the expected id is 0 and the default value would pass by accident. Prism subscriptions probably hold their handlers weakly, so I keep the delegate in a local and call GC.KeepAlive on it. Otherwise a collection could drop the handler before the command runs. Controller.IsDashBoardDisplayed is static state shared across tests, so I check it is false after the command runs.